The AccountManager plugin code is cluttered. Its Glade and pixbuf resource loads carry explicit `(Assembly) null` casts, and the code is full of temporary locals that are used once. Tidy this so the dialogs and the account-edit flow are easier to read, with behaviour unchanged.

In AccountEdit, the constructor builds its Glade XML with `new XML((Assembly) null, "AccountEdit.glade", "dialog", null)`. That cast is the only reason `using System.Reflection` is there. The `Account` setter copies `value` into a local `account` before reading Name, Password, HasAuth and IsDefault. Neither adds anything. I plan to pass a plain `null` and read straight from `value`. Dropping the cast is only safe if the bare null still resolves to the same XML constructor overload. If some overload made the literal ambiguous, the cast would have to stay, so I need to confirm this compiles against the Glade binding in use.

The same cleanup fits the sibling files. AccountsDialog has the same XML cast and a redundant `selPath` copy of the loop variable. The plugin class has a Pixbuf cast, an empty `"" +` concatenation and return-only locals. The store writes `obj[0]` where `COL_ACCOUNT_INFO` probably names that column. A test should check that setting `Account` and reading it back keeps all four fields, including `isDefault`.